The stop-visit (停诊) dialog builds its own description of which queue to stop, separately from how the doctor windows' open-visit (开诊) builds the queue to open. The two can drift, so stopping might target a different queue (doctor vs. room) than opening did. Stopping should always act on exactly the queue that opening uses.

Today btnOK_Click in the stop dialog fills a Queue by hand and decides doctor-vs-room with a bare `Config.ShowQueueModel == 1`. DoctorCalls.OpenVisit builds the same kind of Queue inline but checks `(int)Config.QueueModel.Doctor`. The comment in the dialog already claims both use the same keys, but nothing enforces it. If the enum value is not 1, or either side later gains or loses a field, stopping will probably miss the queue that opening touched.

Instead of copying OpenVisit's logic again or only swapping the literal for the enum, I'll pull the Queue construction out of OpenVisit into an internal static helper on DoctorCalls. OpenVisit and the stop dialog both call it, so there is one definition. The dialog then no longer reads Config directly, so its using for the Common namespace (probably where Config lives) can go. A test should check that, in both doctor mode and room mode, the Queue passed to Stop matches the one passed to OpenVisit, especially DoctorID and RoomID.